The generated CompanyProfiles controllers carry many stale using directives pointing at namespaces such as AlneDex.Mvc.Community.Companies.Models and ReferenceData. The code doesn't use them. They make the files noisy and tie the project to other assemblies. Those imports should go, and the code should still compile and behave the same.

This controller file sits in the AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated namespace. It imports Fenlalio.CommonLibrary.MvcLib.Html.ClientValidation, Fenlalio.CommonLibrary.MvcLib.ResourcesAccess, AlneDex.Mvc.Community.ReferenceData.Models and AlneDex.Mvc.Community.Companies.Models. As far as I can tell none of these are referenced. They are probably left over from when the generator's templates targeted the Community companies code. The sibling generated controllers and models in this area carry the same kind of leftovers, so I am cleaning them together rather than one file at a time.

I am only deleting directives, not changing any code. The risk is a type or extension method that resolves silently through one of these namespaces. Extension methods are the case to check most carefully, because dropping their namespace breaks the call without the name ever appearing in the imports. The check is a clean build with no new errors. Ideally the generator templates should stop emitting these usings too, which still needs a look.